The signup additional-info page gives its local variables opaque names. The tblNewSignup row loaded in fillfields and SaveRecord is called objbd, and the new tblsignUpHistory record built in SaveSignUpHistory is called tsu. Neither name says what the variable holds, so anyone reading or changing this page has to trace the declaration to understand each assignment. I want these locals renamed to say plainly what they are: the company's signup row, and the history entry being written. Behaviour must stay exactly the same. The only goal is to make the page easier to read and maintain.

Right now fillfields looks up the tblNewSignup row whose uCompId matches the sid field using SingleOrDefault. It copies the company name, email, first and last name into literals, and it sets the country, state and city dropdowns in that order. After setting country and after setting state it calls the matching SelectedIndexChanged handler, so the next dropdown gets filled before its value is selected. SaveRecord loads the same row and writes the office number, building number, building name, area, pin code, security question, answer and business type onto it. It then stores a fresh Guid in ViewState["UserId"] and calls SubmitChanges. SaveSignUpHistory creates a tblsignUpHistory and fills RefSignUpId, CompanyId, UserId (parsed from that ViewState value), Action "Update", CurrentDate and TSCount 1. It queues the record with InsertOnSubmit and submits.

The problem is only naming. In both signup methods the row is called objbd, which tells the reader nothing about the table or its role. The history record is tsu, which is equally unclear. I'll call the row signupRow in both places, since it is a single row from tblNewSignups. I'll call the history object history, since that is what the method writes.

One option would be to load the row once into a shared field or helper, because both methods run the same SingleOrDefault query. That would change when the query runs and what the data context tracks, and so it would change behaviour. That is beyond a rename. I'll keep each method's own query and touch only the local names. I'm also leaving the field names dcdc and sid, the method names and the control names alone. They may be used from markup or elsewhere in the page, and renaming them would need a wider check than this task calls for.

For edge cases, the rename must keep every property assignment in the same order, and the two SelectedIndexChanged calls must stay between the dropdown assignments. The cascade depends on that order. Some existing weaknesses stay exactly as they are and I won't change them here: SingleOrDefault can return null, the pin code goes through Convert.ToDecimal, and SaveSignUpHistory reads ViewState["UserId"]. My job is to make sure nothing new enters those paths.

Nothing else has to change. These are method-local variables, so no other member or file can refer to them. I still need to scan each method to be sure I catch every use of objbd and tsu. A missed one, such as the InsertOnSubmit argument, would be a compile error. A shadowing mistake would be worse, because it could compile and quietly point at the wrong object.

A test, or a manual check if the page has no harness, should confirm that fillfields still shows the stored company name, email and names and selects the saved country, state and city. It should confirm that SaveRecord still saves all eight fields to the matching row. It should also confirm that one history entry is still written with Action "Update", TSCount 1, the page's company id and the UserId taken from ViewState. The results should be the same before and after the rename.